On Mono (non-Windows), clicking Find in the airport code lookup dialog can crash the whole program, because the weather database needs the Jet OLE DB provider. The user should instead get a clear warning that the lookup needs Windows, and the dialog should stay usable.

Right now findButton_Click clears resultsListView, sets a wait cursor and, inside a try with a general catch, goes through WeatherDataAccess to the weather database over the Jet OLE DB provider. The catch is meant to report a missing provider and keep the dialog alive. On Mono, though, an OleDbConnection cannot be constructed at all. The half-built object later throws again from its finalizer, on the finalizer thread, where no catch in this handler can reach it, so the process dies. Catching harder won't help. The only fix is to never create the connection there.

So before the try I check Environment.OSVersion.Platform against PlatformID.Win32NT. If it isn't Win32NT, I show a warning MessageBox titled with MapViewConstants.APPNAME, explaining that the provider only exists on Windows, and return with the list left empty. The existing catch stays for Windows machines where the provider or database is missing, and I narrow its comment to match. Other places that build WeatherDataAccess probably need the same guard and still need a look. A test on Mono should check that clicking Find leaves the list empty and the process alive after a forced GC and finalization.